The .NET Framework polyfills carry shims nobody calls: an ArgumentException.ThrowIfNullOrEmpty for strings and a long overload of Math.Clamp. Dead shims add surface and maintenance burden and can mislead readers about what the code relies on. Trim them so only used polyfills remain.

NetFrameworkPolyfills uses C# extension blocks to backfill static members that newer runtimes provide. In the argument-checking block there is ThrowIfNullOrWhiteSpace next to ThrowIfNullOrEmpty. The Math block has Clamp overloads for int, long, float, double and decimal. As far as I can tell, no caller targets ThrowIfNullOrEmpty or the long Clamp, probably because earlier refactors moved their callers elsewhere or the other files in this change drop those calls. The cleanest fix is to delete both members and leave everything else alone, rather than marking them obsolete or keeping them "just in case".

The risk is quiet overload resolution. If any call still passes long arguments to Math.Clamp, removing the long overload makes it fail to compile on the Framework target instead of silently converting. Still, I should grep for Clamp calls with long or mixed operands, and for ThrowIfNullOrEmpty, across every project that builds for .NET Framework. A successful multi-target build is the real test here. No behavioral test is needed beyond that.